The console still lists and answers fit_mjolnir and fit_worthiness, which step 003 is meant to retire. When 003 runs, both should be dropped from Jotunn's command list before the console starts, so they no longer appear or respond. The other fit_ and vll_ commands should stay.

The start test currently checks that all eight commands, including fit_mjolnir and fit_worthiness, show up as "[console] name - " entries in the output. That matches today's behaviour: nothing removes those two from Jotunn's registered list, so they still answer. The fix is for 003 to take them out of that list before the console initialises. Doing it then, and not by letting them register and then making them fail, means they never reach the console's command listing, and that is what the output shows.

The test should keep requiring the remaining six (fit_power_10, fit_power_reset, fit_reforge_audit, vll_mjolnir, vll_worthiness, vll_ring). It should also assert that the exact "[console] fit_mjolnir - " and "[console] fit_worthiness - " entries are absent, so a plain substring check does not trip on the other fit_ names. The existing checks on load order and the config redirect stay as they are. I will add a short comment saying that 003 removes these commands.